Deleting a person's record currently depends on the process's current working directory, because the code changes directory to the data root and then uses relative folder paths. This is fragile: if anything else changes the working directory, the backup, folder shifting and clearing can act on the wrong folders. Deletion should work on the correct per-person data folders no matter what the current directory is.

Right now the delete routine calls ChDir(RootDataPath) and then builds folder names with GetDataPath, which probably returns a path relative to the data root. Everything after that relies on the working directory staying put. That covers the backup copy of the deleted person's folder into BkUpDelPath, the loop that shifts each later person's folder down by one, and the final DataFldrClear of the last slot. The working directory is process-wide, so any other code or dialog that changes it in between makes these operations hit the wrong place, and the ChDir itself also changes global state for later code.

I want to drop the ChDir and build absolute paths by joining RootDataPath with GetDataPath's result using BaseLib205.LinkPathFile, which probably handles the separator between the two parts. I prefer this to restoring the directory after use because it removes the hidden dependency entirely. Every place GetDataPath feeds a filesystem call has to be wrapped: the source for CopySub, both SrcDirName and DstDirName in the shift loop, and the final clear. BkUpDelPath is probably already absolute, but that still needs a check. I should also look for other callers in the project that relied on this ChDir. A test should delete a middle entry while the current directory is set elsewhere and confirm the backup content, the shifted folders, and an emptied last slot.